The 3D chart drawing code is hard to read and maintain because several members have names that say nothing about what they do. These include the back-reference from views and axes to the owning chart, the per-item refresh called on rectangles and series before drawing, and the renderer call that builds the camera-target debug box. The chart back-reference is also spelled differently in different views. Disposal of draw-data lists goes through a helper that is unclear. Everything should be renamed to descriptive, consistent names across the charting code, and rendering behaviour must not change.

In this file the 3D drawing pass loops over rectangles and series and calls `rbmqs(m_view3D)` on each one before drawing. It resets and counts enabled directional and point lights through `view.rbemg`, builds a 2 by 2 by 2 red box at the camera target with `m_rd.rbqzc`, and frees annotation draw objects through `ExtensionsClass.DisposeAllAndClear`. None of these names says what it is. `rbemg` is really the owning chart, which the polar view already reaches as `m_chart`. The same short name `rbmqs` does one job on a `Rectangle3D` and a different job on a series item: refreshing data on the first, recalculating the series world matrix on the second. The series matrix is then passed straight to `rbqyg(EffectMatrix.World, ...)`.

So the fix is a renaming pass. The chart back-reference becomes `m_Chart` everywhere, including the polar view, where `m_chart` changes case so all views agree. For the two `rbmqs` calls I do not want a single shared name. I give the rectangle call `RefreshData` and the series call `SeriesMatrix_Recalculate`, because those match what each one feeds into the draw. The box builder becomes `MakeBoxDrawData3D`. For disposal I call `DisposeAllAndClear` directly on `ElvaRo.Common.InternalExtensions.InternalExtensions`, fully qualified with `global::`, rather than going through `ExtensionsClass`. The full qualification avoids any clash with a similarly named type in the charting namespace. Once all callers are gone I still need to check whether `ExtensionsClass` has other users or can be removed.

The same renames reach well past this file. The axis code uses `rbemg.rbjbe` for label measuring and `rbemg.rbiwc` for the view during mouse handling. Axes also pick up clearer names for `rbqdp` (which becomes `FormatAxisValue`) and `rbqdf` (which becomes `CalculateTicksFromMinStep`). The polar view calls `ValidateMousedObjects` and checks `m_rd` through the chart. Every declaration and caller has to move together or the build breaks. Many `rb…` names, such as `rbjpx`, `rbhmr`, `rbiwc` and `rbmxl`, stay as they are for now. I leave them alone so this pass stays reviewable.

Nothing in the logic changes. Light counters are still zeroed on every pass before counting, the debug box is still rebuilt and cleared per call, and flat colour is still switched off afterwards. A compile of the whole solution is the main check. Beyond that, a test should confirm the enabled light counts match the number of enabled lights of each type after a draw. It should also confirm a series still renders with the same world matrix, and that annotation lists come back empty after the draw.